In the tool settings handler, the local holding Radius minus Radius2 is called `p`, so the tip-height formula is hard to read. The event handlers for the render target's Paint and Resize are named as if they belonged to the control itself, which misleads readers. Names should say what the values and handlers actually are.

In context_ToolSettingsChanged, the tip height is computed before the base handler runs, so any mesh rebuild sees the new value. The difference between Radius and Radius2 goes into a one-letter local, `p`, and in the non-zero-angle branch it is divided by Math.Tan(toolSettings.Angle). The nearby comment already spells out "(Radius - Radius2) / tan(Angle)", so the name `p` adds nothing and makes the division harder to check against the comment. I'll rename it to radiusDiff. The zero-angle fallback to Radius, the cast to float, and the ordering before the base call all stay as they are. Behaviour is unchanged, so a test would only need to confirm that the tip height still matches, for example 4 for radii 5 and 1 at 45°.

In the control class, CNCSimControl_Paint and CNCSimControl_Resize are attached to createArgs.RenderTarget. The existing comment says input and painting are hooked to the render target, and the mouse handlers already use the RenderTarget_ prefix. I'll rename these two handlers to match and update their subscriptions in the same place.